Undoing a "frame added" action from the timeline can leave the current frame index pointing past the last remaining frame. The next brush stroke then lands in a cel for a frame that no longer exists. After undo or redo, the current frame must always be a valid one, so edits reach the frame the user sees.

Today ShowAffectedFrame only acts when the command reports an AffectedFrame that lies within the frame count and differs from the current index. In every other case it returns early. The timeline makes the inserted frame current, so after undoing that insert CurrentFrameIndex still points at the removed frame, one past the end. The insert command's AffectedFrame probably names that removed index, so the bounds check drops it and nothing fixes the view. Later tool writes go through GetOrCreate for that index, and an orphan cel appears.

I keep the existing preference for the affected frame when it is in range. Otherwise I fall back to clamping the current index into [0, count-1], and I notify only when the index really changes. Whether count can be zero here still needs a look, because Math.Clamp would throw on an inverted range. The test inserts after frame 0 with current set to 1, then undoes. It checks that current is 0, that a brush drag writes into cel 0, and that no cel 1 exists.